The dummy friend-list builder in HttpRequest_Dummy uses a cryptic local named `nn` for each user's position within its group. Because that value drives the friend game ID, display name, level, master index and grade, a reader has to puzzle out what it means. Please make this code self-explanatory without changing any of the generated dummy data.

Inside the loop over `ii`, the code picks a `group` from three bands: 0 when ii is below 10, 1 when below 15, otherwise 2. It then derives `nn` by subtracting the band's start, giving 0 for the first user of each group. That offset feeds `FriendGameID` ((group + 1) * 10000 + nn), the formatted `FriendName` (nn + 1), `Level`, `MasterIDX` (nn modulo the length of dummyMasterIndex) and `CGrade`. The logic is fine. The only trouble is that `nn` says nothing about its role, and it appears in five expressions.

I'll rename it to `indexInGroup` and use the new name in every place it appears. I won't restructure the nested ternaries or pull out per-group tables, because this is a readability tweak and should stay a pure rename. Every arithmetic expression, format string and modulo stays exactly as it is. The local is scoped to the loop body, so nothing else references it. A check that matters is that the generated users are identical before and after, for example the first request user is still "RequestUser_1" with ID 20000. A test that snapshots the dummy list would pin this down.